Several kitchen-printing queries in the print data access code are broken against the current schema. Loading print format items fails because the query refers to a table alias that is never declared. The kitchen-offer extend lookup joins a table name without its prefix. The custom-details lookup filters on a column name that does not match the table. Offer lookups by dish type can also match detail rows that are not dish types. Passing an empty list of item ids produces invalid SQL. These queries should run cleanly and return the correct kitchen print configuration.

Most tables here carry a `pos_` prefix: `pos_print_format_item`, `pos_kitchen_offer`, `pos_kitchen_offer_detail`, `pos_kitchen_offer_extend`. Some of the queries were written against older, unprefixed names, and the mismatch shows in several places. The print-item query selects from `pos_print_format_item` but joins on `print_format_item.bill_area_no`. Nothing in the FROM clause defines that name, so the statement fails. The smallest fix is to give the table the alias `print_format_item`. That keeps the WHERE clause and any appended filters working as they are, so I don't have to rename every reference. The extend query has a similar problem: `LEFT JOIN kitchen_offer k1` should point at `pos_kitchen_offer`. That matches the `pos_kitchen_offer` used in the later queries.

In the custom-details query the outer filter uses `pos_print_format_item_id`. Elsewhere the key column is `print_format_item_id`, both in the subquery on `pos_print_format_item` and in the print-item query's select list. So the details table probably uses `print_format_item_id` too, and the prefixed column name looks like a slip. I should still check the table definition before relying on that.

Both methods that take `itemIdList` build `IN({idList})` from numbered parameters. When the list is empty this becomes `IN()`, which MySQL rejects. I could emit `IN (NULL)` or a dummy value, but that still costs a database round trip to return nothing. An empty input can only ever give an empty result, so I'll return the empty list straight away. The parameterisation stays the same: each id still goes in as `@itemId0`, `@itemId1` and so on, and never appears in the SQL text. I assume callers never pass null; the existing code already calls `Count` and `Select` on the list, so a null input behaves the same as before.

The offer-by-dish-type queries read `pos_kitchen_offer_detail` by `item_id` alone. A detail row's `item_id` can apparently point at more than one kind of thing, and `item_type` tells them apart. Matching only on the id means a non-dish-type item with the same id can pull in the wrong offer. In both branches I'll add `item_type`=1: the single-type branch and the branch that joins `dish_type` on `parent_id`. That restricts matches to dish-type details. I'm inferring that 1 means dish type from the way the second branch joins `item_id` to `dish_type_id`. I need to check how detail rows are written to confirm it. It's also possible other queries on this table have the same gap, so a quick search is worthwhile.

The first branch still has an `ORDER BY` inside the IN subquery. It does no harm, but it doesn't order the outer result either. The fix I'm making doesn't depend on it, so I'll leave that alone.

For tests, I'd cover these cases. The print-item query should run and return rows joined to `print_bill_area`. The extend query should resolve the original offer name. Custom details should come back for custom items and not for non-custom ones. An empty id list should return an empty list from both finder methods without touching the database. For a dish type whose id collides with a detail row of another `item_type`, no offer should be returned from that row, in both the leaf branch and the parent branch.